Several heater steps in the core library use local variable names that carry no meaning, such as heaterValue and heaterValue2 for the incoming and outgoing values, and node2 for the XML setting nodes in LoadXML and SaveXML. The same habit shows up across the step and definition classes. When reading the data-type resolution or the settings persistence, you have to trace each assignment to work out which value or node a name refers to. I want these locals renamed so the code reads clearly. Behaviour, saved XML and debug output must not change at all.

In DoWork the heater takes InValues[0] into a local called heaterValue. If its Value is null, it sets m_DataTypeOUT to RAW. If the Value is a scalar, it resolves the type from GetType. If it is a RowValue or HeaterValue, it casts to RowValue and calls GetDataTypeRecursive. It then takes OutValues[pipe] into heaterValue2, stores the whole input HeaterValue as that output's Value, sets the DataType, and sends a debug message when debug is on. LoadXML reads Debug and Identifier through a single reused node2. SaveXML writes them through node2 only when they differ from their defaults. The names heaterValue and heaterValue2 hide the key fact: one is the input and the other is the output the input gets wrapped into. That wrapping is exactly the part a reader has to understand.

I'll rename the locals to match their roles. heaterValue becomes inputValue, heaterValue2 becomes outputValue, and node2 becomes settingNode in both XML methods. I considered splitting node2 into separate locals per setting, one for Debug and one for Identifier. The existing pattern reuses one variable across consecutive SelectSingleNode or CreateNode calls, though, and keeping that shape keeps the change a pure rename that is easy to review. The existing comments already explain the non-obvious points: the RAW fallback, the cast assumption, and that downstream readers have to unwrap the output. So I'll leave them as they are. The comment that mentions node2 by name lives in a sibling file.

The same cleanup belongs in the sibling heater classes. That covers the XValue/MultiLine one and the NewGuidPerEachRow/OutputFormat one, where settingNode also carries the LowerCase attribute. Step's LoadXML reads its child nodes from the step node itself, so childNode fits better there, and Step's position loop uses num, which becomes position. The definition class's read/write selection uses definitionNode, and its comment mentions the variable by name, so the comment has to be updated with it. Other files in the project probably follow the same pattern and still need a look.

Edge cases are limited to making sure nothing shifts. No new name may collide with an existing field or parameter, and every use of each local has to be renamed, including the argument to RaiseFHMessageDebug and the two assignments on the output. The conditions, the order in which the type is set before the debug message, and the XML element names "Debug" and "Identifier" all stay exactly as they are.

Tests should pin down that nothing changes. A null input value yields RAW. A nested RowValue input yields its recursive type. The output's Value is the input HeaterValue itself, not its inner value. SaveXML followed by LoadXML round-trips Debug and Identifier, and it omits both nodes when they are at their defaults.